Several comments in the data transfer start code still use names that no longer exist: an error called errorOnStartRequest, event periods called Normal and Long, and a timeout result called cannotStartListenThread. The code itself returns ActionNotAllowedInTheCurrentDataTransferState and DataTransferThreadStartingTimeout, and uses DataAvailableEventPeriod values such as ms_10, ms_25 and ms_100. A reader following the comments cannot find the things they describe. The comments should name the actual enum members, so that the documented behaviour can be checked directly against the code. No behaviour should change.

Start checks State and refuses the request unless the device is Idle. Its summary says it returns errorOnStartRequest in that case, but no DeviceError member by that name is referenced anywhere in the method. The value the state check actually yields is ActionNotAllowedInTheCurrentDataTransferState. In the same way, when the listener thread fails to start within the wait loop, the code returns DeviceError.DataTransferThreadStartingTimeout once count reaches 200, yet the comment just above it calls this cannotStartListenThread. Both comments name a result that a caller could never compare against.

The event-period comments drift in the same way. The magnetometer interpolation check tests DataAvailableEventPeriod.ms_25 and ms_10 and turns interpolation off for them. The comment, however, says interpolation stays on for "Normal and Long". The buffer allocation code starts from defaults of a level indicator of 70, a queue length of 100 and sleep enabled, and its comment says these equal the "Long" case. The worked examples for bufferSamplesSize and XferSize also refer to "the Long indicator 70". The enum members the code switches on are named by their duration, so the words Normal and Long have no match. I will replace them with ms_50 and ms_100, which are the two periods left once ms_25 and ms_10 are excluded. The 70 default corresponds to ms_100. I will keep the existing arithmetic in the examples unchanged, because it is already consistent: 512 × 70 / 178 plus one gives 202, and 512 × 70 gives 35840.

I could have simply deleted these name references and described the cases in general terms. Naming the real members is more useful, though, because someone checking the switch or the DeviceError handling can search for them directly. I considered renaming the enum members to match the comments, but that would break every caller just to fix documentation, so I am fixing the comments to match the code.

The same kind of stale naming appears elsewhere and has to change alongside this. In the action permission table, comments still mention UpdateMode, NoSensorSessionStarted, StoringEnvelope and SensorSessionStarted, while the code uses UpdatingFirmware, Idle, ReadingSensorMemory and Capturing. The sensor memory code refers to Period_10ms and SensorMemoryReading where the code uses ms_10 and ReadingSensorMemory. The sensor info parsing comments still speak of GaitWatch and RehaWatch and should use the SensorType names such as INERTIAL_SENSOR and EMG_SENSOR. I should probably search the rest of the project for other leftover uses of these old names too.

Since only comments change, no runtime behaviour moves and no new test is needed. The useful check is that the project still builds. Beyond that, each name mentioned in the edited comments should resolve to an existing enum member. In particular, ms_50 should be confirmed to exist in DataAvailableEventPeriod before I write it into the interpolation comment.